The int-keyed shortcut for ICrudAppService is declared in the mapper interfaces file, away from the generic ICrudAppService it extends. Because of that, the mapper file pulls in DTO, entity and Dapper usings it otherwise doesn't need. The shortcut should sit beside the CRUD service definitions so each file holds one concern.

Right now the nine-parameter ICrudAppService interface is declared next to IAppServiceBaseMapper. It extends the eleven-parameter ICrudAppService with TPrimaryKey and TEntitiesKey both fixed to int. Its constraints reference IEntity, IEntityDto and IHasEntities, which is why the mapper file imports Abp.Application.Services.Dto, Abp.Domain.Entities and Saas.Dapper.Entities. I'm moving the declaration unchanged, with the same name, namespace, base interface and where-clauses, to the end of the file that already defines the generic ICrudAppService next to BatchDeleteAsync. I'm not introducing a second alias or renaming anything, because implementers refer to it by name.

Once it's gone, the mapper file only needs Abp.Application.Services, so I'll drop the other three usings. The CRUD file probably already imports those namespaces for its own constraints, but I should confirm that. Both files use the Saas.Application.Services namespace, so callers need no edits. The main thing to check is that the build still compiles and that no duplicate declaration is left behind.